The player attribute-adjust handlers are hard to maintain. Each one reads an attribute, computes a new value and writes it back through accessors whose names, such as MentalValueWriter01, InstanceHolder114, Marker128, IslandHolder2 and BrushHolder2, say nothing about which attribute or group they touch. The doc comments repeat those names, so nobody can tell which attribute a click changes without tracing every accessor. Wherever the attribute is known, the accessors should carry names that state it, with the comments kept in step. Behaviour must stay exactly the same.

Every handler here has the same shape. AdjustMentalAttributeNN fetches the MentalAttributes group with SingletonHolder292, fetches it a second time inside the reader call, reads an sbyte percentage, builds qualityDelta from AttributeIndex, takes Kind as the mode and resets a nullable priority. It then passes the result of ComputeAttributeValue to a writer. The personality handlers follow the same pattern with GlowTag, and the physical ones with BrushHolder2. Only the reader and the writer differ from one handler to the next, and the comment on AdjustMentalAttribute01 says outright that those two names decide which attribute the click changes. Yet the names give no hint of the attribute: MentalValueWriter01, InstanceHolder58, ConstantHolder092, Marker128, LagoonHolder2.

I'm giving the accessors whose target I can pin down names that state it. For the mental group these are MentalBraveryValueWriter, MentalComposureValueReader, MentalConcentrationReader, MentalVisionValueWriter, MentalFlairReader with MentalFlairSetter, and MentalTeamworkSetter. For personality they are PersonalityAdaptabilitySetter, PersonalityPressureReader, PersonalityProfessionalReader and PersonalityTemperamentReader. The physical group accessor becomes PhysicalGroupOfPlayer. Before I commit each name I have to check it against the accessor's definition, because a wrong descriptive name misleads more than an opaque one. Accessors I can't yet identify with confidence, such as SingletonFiftyTwo, SingletonHolder90, VistaHolder, StaticHolder72 and LocaleTag, keep their current names for now.

I'm renaming the declarations themselves rather than adding wrapper properties or aliases, and rather than only writing better comments. Comments already drift; the summaries here have to repeat each accessor name by hand. Aliases would leave two names for one accessor and invite mixed use. Renaming at the declaration puts every call site onto the same name, and the compiler catches any I miss.

The names are shared across files, so the rename has to be made in all of them together. Marker128 is also the writer in the staff personality handler ApplyPersonalityOne. BrushHolder2 also feeds ApplyPhysicalEffectOne and ApplyPhysicalEffectTwo. The player-constructor code uses the same kind of accessors for positions, and the staff mental and coaching readers get the same treatment there. Doc comments that mention a renamed accessor need to change in the same step, including the inline notes in AdjustPhysicalAttribute01 and the physical effect handler about the group being fetched a second time. Otherwise the text names something that no longer exists.

Behaviour must stay exactly as it is. Argument order, the repeated group fetch inside the reader call, the unchecked sbyte cast of AttributeIndex and the priority reset all stay as they are. So does the point the comment makes: if ComputeAttributeValue throws, the writer never runs. Only identifiers and comment text change. One risk is a new name clashing with an existing member in the same scope, which the build would report. The other is a name that compiles but describes the wrong attribute, which the build can't catch, so that needs a careful check.

The build proves every call site was updated. A test should go further and pin the mapping the names now claim. For example, calling AdjustMentalAttribute01 on a player should change bravery and leave composure and the other mental values untouched, with similar checks for the flair, teamwork and personality handlers. It should also confirm that a throwing computation leaves the stored value unchanged, so the renamed handlers still keep the read-compute-write order.